When a worn-out player searches a field, the cost the search needs beyond their remaining stamina should come out of health. The game should give clear feedback: the exhaustion effect should play, the health display should update, and a chat line should say that exhaustion took health instead of stamina. Today the exhaustion effect in the effect manager's high-depth layer does not start hidden, so it cannot serve as an event-driven cue, and a test cannot check that it shows up only when exhaustion actually happens.

The EffectManager entry in this table lists the objects under HighDepth. Rest_HP and Rest_ST carry a trailing "!", and so do Battle_Hit and Trap/Attack_Trap. Exhaust, in the same string, does not. The "!" probably marks an object that starts inactive. That fits how those other effects behave: they appear only when triggered. Without the mark, Exhaust probably counts as shown from the start, so "not shown yet, shown after the event" cannot be checked. The fix is a single character that brings Exhaust in line with its neighbours. There is no need for a separate flag or any special handling for this one effect.

The real behaviour is in other files and still needs checking there. Stamina has to be clamped at zero, the shortfall has to be charged to health, Exhaust has to be activated, and the localized chat line "탈진하여 스태미너 대신 체력이 {0} 감소하였다." has to be posted with the amount. I also need to confirm that nothing else expects Exhaust to be active at load. Any code that toggles it should work the same whether it starts on or off. There is one edge case: if stamina fully covers the cost, the effect should not trigger, and health should not change.

The field-effects test pins this down. After the move, stamina is 95. The test sets it to 1 and asserts that Exhaust is not shown. It then presses the search collider and waits for Exhaust to appear. It expects stamina 0 and health 78, with the health label reading "78 / 100". It closes the item popup and checks that the chat holds the exhaustion message with an amount of 2.